SpriteManager.GetSpriteSize is hard to read. Its locals have throwaway names like `temp` and `t`, which say nothing about what they hold, and the zero-size fallback is spelled `new Vector2(0, 0)` in two places. I want the method cleaned up so the names describe their contents and the empty result reads idiomatically. Its behaviour must stay exactly the same, so a reader can follow the lookup and asynchronous load without guessing.

GetSpriteSize returns a zero vector for a null or empty name. For a name not yet in spritesSize, it fetches the entry from _iconConfigs and resolves the atlas path to an asset name through ResourceManager.GetAssetName. It then loads the UISprite asynchronously, and the callback records the sprite's rect width and height. The local `temp` is really the icon config, and `t` is the resolved asset name that the load call and the callback closure both use. I'll rename them to `iconConfig` and `assetName` and replace both `new Vector2(0, 0)` returns with Vector2.zero, which is the same value. This fits the renaming in ResourceManager, where the numbered name tables become _IntAssetNameTable and _StringAssetNameTable.

I'm deliberately not changing behaviour here. The method still reads `_iconConfigs[spriteName].Atlas` a second time instead of using `iconConfig`. The indexer-then-null-check pattern and the size that is only filled in later by the callback also stay as they are. Those are separate questions that would need their own look. A test should confirm that empty input gives Vector2.zero and that a cached name returns its stored size, both unchanged.